The availability-checking tests do not cover the case where the device's position has no stores within reach. We need coverage showing that the nearby-stores page then offers nothing to continue with. Continuing from it should leave the user on that page rather than moving on or failing.

The existing availability tests drive the flow from the checker home to store selection. They always start at a position that has stores nearby, so the empty case is never exercised. With the position at central London (51.5072, -0.1276), the nearby stores view model should end up with a null StoreList and IsStoresAvailableToContinue set to false. I want a test that sets Geolocation.Position there, continues from store selection, and asserts both conditions on the UI thread through FormsHost.Invoke. It then runs the nearby page's ContinueAvailabilityCheckingCommand and checks that the current page is still the GPS nearby-stores page. The position is shared state, so I save it first and restore it in a finally block to keep other tests unaffected.

I only add this test in this file. Navigation after the command is probably asynchronous. I use a short sleep before re-checking the page, so an unwanted navigation has time to surface and fail the Page lookup.